When a receptive supplier item has a prepayment, the amount payable to the supplier in the issuing currency is wrong. The prepayment is in another currency but is subtracted from the net as if both were in the issuing currency. The payable should convert the prepayment at the supplier's exchange rate before subtracting it, so the title values are correct.

Today `valor_emis` is computed as NTOTALNET minus NVALORPREPAGTO, taken straight from the row. `val` does the same in the billing currency with NTOTALNETCOB and NVALORPREPAGTOCOB, and those two match each other. In the issuing columns they do not. NVALORPREPAGTO is kept in the prepayment's own currency, so subtracting it from a net in the issuing currency mixes units. In the test scenario that gives 2600 - 100 = 2500 for the FATPAGARITEM title instead of 2080.

The fix is to multiply NVALORPREPAGTO by NCAMBIOFORNECEDOR before subtracting. The supplier's rate is what turns the prepayment into the issuing currency, and 2600 - 100 × 5.2 = 2080. `val` stays as it is, because both of its terms are already in the billing currency. The comment above the calculation should give a worked example of the conversion.

The existing test expectation for vltitulo needs to change to 2080 and its comment should mention the rate. The vltitulomo values (400, 100) and the PREPAGAMENTO title (520) should stay unchanged. The test should pin down that only the converted net moves.